Friendly units walk with animations pointing the wrong way on straight moves. Up/down and left/right are mirrored, while diagonal moves look correct. Enemies have the same problem. Triggering the Super Stevie power-up a second time before the first boost runs out leaves the player boosted for good, because the boosted stats get treated as the normal ones. Pruning walking entries from a friendly's action queue can also skip entries. Straight moves should face the right way, repeated power-ups should still reset to the real base stats, and queue cleanup should catch every entry.

The walking animation method on Friendlies sets the "Horizontal" and "Verticle" animator integers. On straight moves it uses signs opposite to the diagonal branches: it sets Verticle to -1 when Y decreases and Horizontal to -1 when X increases. The diagonal branches probably use the opposite convention, so a unit turning from a diagonal to a straight step flips facing. I'll swap the signs in the four orthogonal branches and leave the diagonals alone, since those look right. EnemyScript has the same method with the same mistake, so I'll fix both together, including its comments. A test should check that the straight-move values agree with the matching parts of a diagonal move, for example (5,5)→(4,6) against (5,5)→(4,5) and (5,5)→(5,6).

SuperStevie always stores maxCarryWeight, gatherRate and speed before boosting them. If it runs again while ResetPlayer is still pending, it stores the already boosted numbers, and the reset then puts those back. I'll only store the base stats when IsInvoking("ResetPlayer") is false. The boost itself still applies every time. How the reset gets rescheduled on a repeat call still needs a look.

The queue loop runs forward from index 1 to Count - 2 and probably removes walking entries inside the loop. Removing shifts later items down, so the next item gets skipped. Running the loop backward over the same range fixes this without changing which indices are looked at. RangeScript's CleanList has the same forward-removal problem and gets the same fix.